In the token comparison code, the cases for text-carrying and literal tokens (QUALIFIER, EFFECT, META, RESET_OPTIONS, STRING, LITBOOL, LITREAL, LITINT, Identifier) store each token's payload tuple in locals named tuple4/tuple5 in some cases and tuple5/tuple6 in others. The numbers mean nothing and shift from one case to the next, so the nearly identical cases are harder to read and compare. I want these locals to have one consistent, meaningful naming across every case, and across the matching equality code, with no change in behaviour.

Each case casts _this and other to the same token subtype and reads its item, a Tuple of Ast.Location and a payload. The payload is a string for QUALIFIER, EFFECT, META, RESET_OPTIONS, STRING, LITREAL and Identifier, a bool for LITBOOL and a BigInteger for LITINT. The code splits each tuple into a location and a value, compares the locations with loc1.CompareTo(loc2, comp) and returns that result if it is nonzero. Only when the positions tie does it go on to compare the payloads. The comments around these cases already state this ordering and I leave them as they are.

The trouble is only naming. The string-payload cases call the two tuples tuple4 and tuple5. The LITBOOL and LITINT cases call them tuple5 and tuple6. Those numbers carry no meaning, and they differ from case to case even though the code is the same. A reader comparing two cases has to check whether tuple5 is the first operand or the second, and here it is the second in one case and the first in another. That is easy to misread.

My fix is to name the two tuples pair1 and pair2 in every case. The suffix then means the same thing everywhere and lines up with the names already used after them: loc1, str1, flag1 and bigInteger1 come from pair1, and loc2, str2, flag2 and bigInteger2 come from pair2. Each case scopes its own locals, so reusing the same names across cases causes no clash. I considered deconstructing the tuples straight into the location and value locals, which would drop the intermediate variables altogether. I decided against it because it changes how the code is written, not just what things are called. Keeping the tuple locals under clearer names keeps the edit a pure rename that is easy to verify.

Nothing else changes. Every read of Item1 and Item2 goes to the same tuple as before. The location comparison still runs first, the early return on a nonzero num stays, and the ordinal string, bool and BigInteger tie-breaks are untouched. The comments still describe the code correctly. They talk about the tuple layout in general terms, not about the old local names, so they can stay.

The equality code in the companion file has the same problem. It uses tuple and tuple2 for LITBOOL and tuple3 and tuple4 for LITINT. I rename those to pair1 and pair2 as well, so comparison and equality read alike. Its LITBOOL branch still checks Item1 before comparing the flags with ==. Its LITINT branch still compares the values through GenericEqualityWithComparerIntrinsic with the same comp. I should also search the rest of the file for other tupleN locals in cases outside these sections that follow the same pattern.

A rename like this should not change any results, and the existing tests should show that. It is worth having tests that pin down the ordering. Two tokens at different locations order by location whatever their payloads are. Equal locations fall through to the payload. LITREAL orders by text, so "10.0" sorts before "9.5". LITINT compares BigInteger values beyond the 64-bit range exactly. For equality, LITBOOL tokens at the same Item1 with different flags are unequal. If the build compiles and those tests pass, the rename did not swap an operand.